The main window opens on the home page, and other pages can be navigated to on top of it, but once another page is up the window gives the user no way back. The user is stuck on whatever page they reached. The window should offer a Back action while a page other than the home page is showing. It should return to the previous page, and it should disappear again once the user is back on the home page.

MainForm today just fills itself with a _Layout, navigates it to a HomePage, and subscribes to disconnection and speed-test events. _Layout already keeps a stack of pages, and its Return closes the current page and shows the one beneath. Nothing in the window calls Return, though, so pages pushed over the home page are a dead end. I want a Back SimpleButton docked at the top, hidden at first, that calls m_kLayout.Return when clicked. The hard part is knowing when to show it. I could have every caller toggle it, but _Layout is the one place that knows when the page changes. So _Layout should tell its ParentForm on each Navigate and Return, if that form implements an IChrome interface, and MainForm implements it. I'll have the callback pass the page being left, which leaves room for other uses later. MainForm itself only checks whether the layout holds more than one child control. The home page sits at the bottom of the stack, so a count of one means Back hides.

One edge case is the order of construction. The button must exist before the first Navigate to HomePage, because that call already triggers the callback. For the same reason the visibility check has to tolerate the count being exactly one at that point. I'm also assuming the layout's child controls track the page stack one to one, which is worth confirming. A test should open MainForm and check that Back starts hidden. It should then navigate to a plain Control and wait for Back to show and the home page to hide. Clicking Back should bring the home page back, hide Back, and leave exactly one control in the layout. The speed-test popup should be kept from interfering.